When the mini-boss spawns, every region spawner in the level without a region code spawns immediately. That includes ordinary regions the hero has never entered, so enemies appear in them early. Only the mini-boss region's own spawners should fire. The rest should wait for the hero to walk in.

SpawnRegionsByCode walks GetComponentsInChildren<EnemyRegionSpawner>() on the level's own gameObject. With a null code, it matches every spawner whose RegionCode is null or empty. The SpawnMiniBoss methods call it with null and immediate true, and they mean only the spawners under MiniBossRegion. But any other code-less spawner anywhere in the level also gets readied and spawned at once. The cause is the search scope, not the code matching.

I'll let the caller pass an optional root GameObject to search under, falling back to the level itself. I prefer that to giving the mini-boss spawners a dedicated code, because the layout already groups them under MiniBossRegion and the code-less convention stays intact. Existing callers without a region keep their behaviour. Both SpawnMiniBoss variants need to pass MiniBossRegion. The doc comment should mention the scope. A test should add a code-less spawner outside the boss region that the hero never enters, then check that KillMiniBoss leaves exactly one foe.